The method that builds a stored upload's path from its file-name key accepts any name. A key whose name part holds directory separators or ".." segments can point outside the upload folder. Such keys should be rejected with the usual invalid-file-name validation error, while normal names keep resolving as before.

Today the method takes everything after the first "_" in fileNameKey as actualFileName. It gets serverRoot from Utils.GetDataServicesFileUploadPath() and returns Path.Combine(serverRoot, key, actualFileName) without checking the result. Path.Combine keeps ".." segments, and it discards earlier parts when a later one is rooted. So the returned path is not guaranteed to stay under the upload root.

I'll add two checks before returning. First, Path.GetFileName(actualFileName) must equal actualFileName, which rules out any separator in the name. Second, the fully resolved combined path must start with the normalized root. I trim trailing separators from the root and append exactly one, so a sibling folder such as "uploads2" can't pass a bare "uploads" prefix test. The comparison is case-insensitive, which probably matters on Windows. The prefix check also covers a bad key, which the name check alone would miss. On failure I throw through ValidationHelpers.CreateException with InvalidFileNameMessage. I still need to confirm that constant exists and takes one format argument. Tests should cover a plain name resolving unchanged, and rejection of names containing "..\", "/", or a rooted path, plus a key that escapes the root.